The step state model is being reworked: the idle state is renamed and more in-between stages are added. The step view's status colour handles only the old names and only two busy stages, so any other busy stage throws instead of showing as in progress.

Today StateColor switches on StepModel.State with explicit arms: None maps to InactiveColor, Processing or Preparing map to InProgressColor, Processed picks ReadyColor or ErrorColor depending on StepResultAvailable, and anything else throws ArgumentOutOfRangeException. The busy getter treats every state except Processed and None as busy, so it already copes with extra stages. The colour switch does not, and each new intermediate value would need its own arm. Both members also refer to None, which is being renamed to NotProcessed.

Rather than list every intermediate stage, I use a relational pattern: anything strictly greater than NotProcessed and strictly less than Processed is in progress. This relies on the enum order keeping NotProcessed first and Processed last among the lifecycle stages. The enum definition still needs a check that this holds. Values outside that range still fall through to the throwing arm. In the busy getter I swap None for NotProcessed and leave the logic as it is. A test should check that every intermediate enum value gives InProgressColor, that NotProcessed gives InactiveColor, and that Processed gives ReadyColor or ErrorColor depending on whether a result is available.